The code that reads the first line of the downloaded per-user message file stores it in a variable named `message2`. That name says nothing about what the value is, and similar file reads across the app have the same problem. Give the variable a name that describes its content, without changing how it behaves.

The code downloads a per-user message into data\message.cvid. It reads the first line and compares it with "Message: Visibled". When the line differs, it logs "View a Message to a User" to both logFile and liveLogFile. The local holding that line is called `message2`. The suffix suggests there is a first message somewhere, which is misleading, and a reader has to trace the read to learn what the value is. I am renaming it `userMessage`, because the file is fetched by ID and motherBoard for a specific user. Related reads elsewhere are getting names like reason, admin, textPL and textEN in the same pass.

This is a rename only. The file path, the line index, the comparison string and the logging stay exactly as they are. The variable appears only inside this block, so nothing outside it needs to change. No new test is needed beyond confirming that the build succeeds and that the message check works as before.